The achievement reward popup no longer fits the shared PopupState contract. The base class now expects its entry, static-UI, reset and exit hooks under different member names, and probably exposes the popup's root through a `contents` object rather than `popupRoot`. As it stands this class's overrides no longer line up, so the popup would not build or would not be set up when shown. The reward popup should again open, play its effects, bind its button and clean up on exit, like the other popup states being brought into line.

Today the class overrides Enter, SetStaticUI, OnPopupReset and Exit and reaches its prefab through popupRoot.transform. Enter blocks input and clears isSkip. It caches the root as rewardGUIPopup and hooks Control_InputDelegate onto the "Popup/Button" UIButton. It destroys any leftover rewardItem, then restarts "Popup/particle_center_once". After a one-second DelayedAction it stops that effect, starts "Popup/particle_center_loop" and allows closing. Sibling popups such as AccountChangePopupState, ExploreExpPopupState and BlockAccountInfoPopupState are moving to the same hook names and the same `contents` root. This class has to follow, or its overrides probably no longer match any virtual in PopupState.

I'll rename each override to the name the base now declares. The entry hook becomes __n4bf5122f344554c53bde2ebb, static UI becomes __n9d1e0e2d9459d06523ad13e2, reset becomes __n4d7b3ef7300acf70c892d832 and exit becomes __ne52d9c508c502347344d8c07. The intent behind those names is unclear to me, but they match what the siblings use. Every popupRoot.transform lookup becomes this.contents.transform.transform. The extra .transform on a Transform returns the same object, so the lookups resolve to the same root. I'm not adding a wrapper that keeps the old names alive. The base would then carry two parallel sets of hooks, and the siblings already commit to the new ones. The hook body itself, including the delayed action and the rewardItem cleanup, stays as it is. The override at line 53, whose name I'm not changing here, still needs a check against the base.

A test should open the popup twice in a row. It should confirm that the button delegate is bound and that only one reward icon exists under Popup/Icon. The one-shot particle should restart on each entry, and closing should stay blocked until the one-second delay passes. After exit, rewardItem should be gone.